The race tests reach parts of the results screen by pressing canvas methods directly rather than playing through. The endless-race game-over test presses the double-cash and money-boost buttons, but doubling the cash belongs after a mission race, so that test checks something the endless results should not offer. The share test also builds a results canvas from nothing. The tests should follow the real flow instead: endless results without the double-cash offer, the offer checked after a mission race, sharing from a finished race, and the debug panel opened from the pause screen.

Today D5_GameOverResultsPayoutDoubleCashBoostRestartAndMenu finishes an endless race, checks the payout and the survival best, and then runs "press ResultsCanvas.DoubleCoins" and "press ResultsCanvas.BuyCoinDublerItem". It asserts that the cash rises by the coins won and that the unpaid boost changes nothing. Because press calls the method directly, the test passes whether or not the button is on screen. That hides the real rule, which is probably that the video double is offered only on mission results.

In the endless test I drop those steps and rename it D5_GameOverResultsPayoutRestartAndMenu. In their place I assert that "[DOUBLE CASH (VIDEO)]" is absent from the results screen. I do not just delete the check, because the absence is now the behaviour to pin down. The double-cash checks go to the mission-race test in the events tests. There they tap the real buttons and read the TOTAL the screen shows, rather than relying on a figure the test works out itself. The test should confirm that the boost leaves the cash alone, that the video adds the total won, and that the offer then disappears.

The share test in the device tests should finish a real race instead of calling CanvasManager.CreateResultsCanvas on a bare guest. The helpers Race, Go and EndRace already do that, so I make them internal and reuse them instead of copying the setup. Then the share screen can be checked for what it shows and what it hides. Closing it should bring back the results and leave Time.timeScale at 1. Sharing from a screen that paused the game and never resumed it is exactly the edge case to guard against.

While the pause screen is open, I also click DEBUG, expect "[COMPLETE ALL TUTORIALS]", and click CLOSE before the music and quality checks. This shows the panel is reachable from the pause screen and that closing it leaves the pause state for the rest of the test. The Facebook login in the mission setup should likewise go through OPTIONS rather than a direct press. That route probably brings up a daily reward popup, which the setup has to close.